When the log viewer opened from the debug menu's "Show Console Log" entry is up, the screen-text dump used by automated pad tests ignores it. Tests cannot see the game's log lines or confirm that the viewer closes. The dump should include the viewer's window and its recent lines while it is shown.

Today ScreenText walks the menu stacks and writes out the active labels of each shown menu, plus the puzzle board when one is present. If nothing is written, it returns "(nothing on the screen)". The log viewer is not one of those menus, so while LogReporter.Reporter shows its window over everything, the dump leaves it out. A test cannot assert that a line such as ClearCachedUnlockData appeared, or that pressing back dismissed the viewer and left the debug menu on top.

I'll add a section after the menu loop, guarded by ShowReporter. It writes a "Reporter / log" header, then the last 20 entries of Lines, each indented like the label lines. Newlines inside an entry become " / " so each entry stays on one line. Math.Max keeps the start index from going below zero when there are fewer than 20 lines. Doing this inside ScreenText, rather than registering the viewer as a menu, leaves the menu stacks alone. The new console-log test pins the behaviour down. The header and a logged line appear while the viewer is shown. After back, the header is gone, the debug menu is still the top menu, and the next back closes it.